In AddLocalization, the local variable that holds the table entry key is misspelled as "refereceKeyEntry". The misspelling appears in six methods: three that localize a text component using its own displayed text as the key, and three that assign a given key from the "SRDPlayerLocals" table. The typo makes the code harder to search and read, and other people are likely to copy it into new methods. I want the name spelled correctly everywhere in the class. Localization behaviour must stay exactly the same.

The class has two groups of near-identical blocks. In the first group, each block does four things. It gets the LocalizeStringEvent on the text's GameObject. It calls SetTable with tableReference. It builds a TableEntryReference from text.text and wraps it in a new LocalizedString. It assigns that string to StringReference only when the existing StringReference is not null. The second group works the same way but skips SetTable, builds the reference from a key argument, and uses the literal table name "SRDPlayerLocals". Each of those blocks runs only when a LocalizeStringEvent component is present, and it assigns StringReference unconditionally.

All six blocks name the intermediate variable refereceKeyEntry, which is missing an "n". The name is local to each block and is used once, as the second argument to the LocalizedString constructor. The fix is a rename to referenceKeyEntry at the declaration and at its single use in each block.

A rename cannot change behaviour here. Each block declares the variable fresh. Assuming the new name does not clash with another local or parameter in those methods, and nothing suggests it does, every block compiles to the same thing. TableEntryReference still converts implicitly from string, whether the value comes from text.text or from key. The constructor overload taking a table reference and an entry reference is unchanged. The null check on StringReference stays where it is, and so does the comment noting that SetTable applies whether or not the reference is replaced. No serialized field is involved, so no prefab or scene data depends on this name.

I also considered pulling the six copies into one helper that takes the text, the table and the key, since the duplication is obvious. I am not doing that here. The two groups differ in real ways: one calls SetTable and guards the assignment, the other does neither. Merging them would mean deciding whether those differences are intentional, and that is a behavioural question that does not belong in a spelling fix. Keeping this change a pure rename means it reviews at a glance.

Before finishing, I should search the whole project for "referece" in case the same misspelling appears elsewhere, in other identifiers or comments. The task only asks for this class, though. The rest of the class, such as the paths that add a LocalizeStringEvent when one is missing, probably does not use this variable, but a quick scan will confirm that nothing else needs renaming.

No new test is needed for a local rename. What matters is that the project compiles and any existing behaviour stays the same. If tests exist for these methods, they should still pass. For example, a text with a LocalizeStringEvent should end up with a StringReference pointing at the expected table and key: tableReference with text.text in the first group, and "SRDPlayerLocals" with the passed key in the second.